The phone plug-in no longer builds. The app screens call the shared UI building helpers with argument names that do not match what those helpers accept. The Gallery is one of them: its thumbnail rows, grid cells, nav bar, wallpaper button and photo frame all set their height under a name the sizing helper does not know. Other apps have the same kind of mismatch. I want every app to compile against one consistent helper set, with no change to layout or sizes. Until then the plug-in cannot be shipped or tested at all.

In the Gallery, every call to UiKit.Size passes the height as a named argument `h:`. That covers the grid row and its cells (128), the nav buttons from NavBtn and the nav bar (34), the set-wallpaper button (34) and the photo frame (showH). Those calls stop compiling once the shared kit names the height parameter `height`. The other apps show the same pattern. One passes `prefH:` for the height and another `flexW:` where it now needs `flex:`. Farm calls VLayout with `spacing:` where it now needs `child:`. One screen calls RefreshNow with `force:`. So the kit and its callers have drifted apart, and I am bringing the callers into line with one signature set.

I could give Size alias parameters such as `h`, `prefH` and `height`, all meaning the same thing. That would keep this file untouched. It would also leave three spellings in use and make overload resolution between optional parameters confusing. Renaming at the call sites is mechanical and leaves one name to learn, so that is what I'm doing. In the Gallery that means replacing `h:` with `height:` everywhere. The `flex: 1` arguments on the cells and nav buttons stay as they are, since the other callers are also moving to `flex`.

Named arguments can appear in any order, so NavBtn's `flex: 1, height: 34` works the same as the cell's `height: 128, flex: 1`. The values stay exactly as they are. The frame still takes the computed showH, which is the smaller of 430 and maxW scaled by the image's aspect ratio, or 300 when no full image is loaded. The HLayout calls in this file use `spacing:` and `expand:`. Those are probably still valid for HLayout even though VLayout's spacing argument is now named `child`. I still need to check that against the kit's HLayout signature rather than assume it. I also need to confirm that positional calls elsewhere, such as Size with two numbers, still bind width then height.

Beyond this file, the other apps need the same renames. That means Stats with `prefH`, the call log with `flexW` and its `force:` argument, and Farm with VLayout. I should search the whole project for any leftover `h:`, `prefH:`, `flexW:` or `force:` uses so the build comes back fully.

The real test is that the project compiles. After that, opening the Gallery should show the same picture as before. Grid rows and cells should be 128 high, and the nav bar, nav buttons and wallpaper button should be 34. The photo frame should keep its aspect-derived height, falling back to 300 when no image is loaded. A quick pass through Farm, Stats and the call log should confirm nothing changed size or spacing there either.